When a platform that has hardware assigned is removed from the host, its hardware stays tied to the removed platform. A platform added afterwards cannot take that hardware when it connects. Removing a platform should release its hardware so that the next platform can connect to it and own it. Without that, a rig cannot be reused after its platform is replaced.

Today, removing a platform through the host probably does not clear the assignment in either direction. The removed ExamplePlatform still holds the HardwarePlatform, and the hardware's AssociatedExtension probably still points at the removed platform. So when a new platform calls Connect, the hardware looks taken and is not handed over. The place to fix this is the removal path, either RemovePlatform in the host or a teardown hook on the platform, and I still need to look at which one owns the assignment. Releasing at removal is better than letting Connect steal hardware that is already associated, because stealing would hide real conflicts between two live platforms.

The release has to clear both sides: the platform's AssignedPlatformInternal and the hardware's AssociatedExtension. A platform that was never assigned has to be removed without error. The test pins the full scenario. It adds hardware, assigns it to a first platform, removes that platform, then creates and connects a second one. It then checks that the second platform's AssignedPlatformInternal is the same hardware object and that the hardware's AssociatedExtension is the new platform. The test needs the PlatformObjects namespace for HardwarePlatform.